The aircraft carrier test that passes through halo rings runs for hundreds of engine steps before checking where the carrier ends up. That makes it slow and hides how long the carrier really needs. Set the carrier's turning speed explicitly and shorten the run, so the test is quick and predictable.

Right now the test creates a mobile AircraftCarrier at (100, 0, 0), builds three halo rings, steps the engine 450 times, and then asserts three things: the carrier is within 0.5 of (100, 0, 500), gm.passhalos equals the rings, and the first ring is gm.currentTarget. The carrier's angular speed is never set, so it keeps whatever default the class has. If that default is low, the carrier probably spends most of those steps turning toward each ring. That is likely why the step count is so generous, and it leaves the test's runtime depending on a value nobody sees in the test.

I'll set carrier.angularSpeed to 90 so the turns finish quickly, then cut Engine.Step to 50. I'm keeping all the assertions unchanged, since the route and the end point should not depend on how fast it turns. The risk is that 50 steps is too tight for the carrier to reach (100, 0, 500) within 0.5, so the position assertion is the one that confirms the shorter run is still enough.